The header bar (clock, AM/PM marker, battery level, region name and division badge) still formats its strings through an older helper, while other screens are moving to a single shared formatting helper. It also decides on its own whether to hide the division badge, using only an "in a match" check, while other screens, such as the invite panel in friend mode, hide the badge under their own separate conditions. I want the header to format text the same way as every other screen, and to follow the one project-wide rule for when divisions are hidden, so the badge behaves consistently everywhere.

Today `HeaderStatus` builds every label with `TextUtility.Format(TextDataManager.Change(key), new object[] { ... })`. That covers the time text (`MSG_HEADER_T_005`, with "h:mm" or "HH:mm"), the AM/PM text (`MSG_HEADER_T_005_AMPM`), the battery percentage (`MSG_HEADER_T_006`), the region label (`MSG_HEADER_T_004`), and the division label (`MSG_COMMON_T_DIVISION`), which falls back to division 1 when there is no user data. `InitDivision` only fills in the division when `GameStateManager.isInGame` is false. The comment above it says the badge is hidden and its text cleared during a match.

Elsewhere the project is settling on `StringUtility.Format`. MatchScene is dropping `UtilLangScrWrap.GetScrString` for it, and InvitePanel is dropping `StringFormatter.Format`. Keeping `TextUtility` alive only for the header would leave a second formatting path. The division rule is also being centralised: InvitePanel's friend-mode check becomes `GameStateManager.IsDisableDivision`. So I switch the header's seven format calls to `StringUtility.Format` and replace `isInGame` with `IsDisableDivision`. I keep the explicit `new object[]` arrays rather than rewriting them as loose arguments. The other call sites suggest `StringUtility.Format` takes a params array, so an explicit array should bind the same way, and it keeps the edit mechanical.

The division change is a behaviour change, not just a rename. `IsDisableDivision` probably covers more than being in a match; the friend-mode case in InvitePanel points that way. The header badge will then also hide in those other states. That is the consistency I want, but the "During a match" comment becomes too narrow and should be reworded once I confirm what the property actually covers. I also need to check that the property is cheap and safe to read when `InitDivision` runs, since it replaces a plain field read. I should also check that `m_CurrentDivision` is still set sensibly whenever the badge is disabled.

Other uses of `TextUtility` and `isInGame` need a look. They may be removed or kept, and any leftover callers must still compile. Tests should confirm that each header label renders the same string as before for the same inputs, including both 12-hour and 24-hour time paths and an integer battery level. The division label should still show 1 when `mUserData.mValue` is null. The badge should be hidden exactly when `IsDisableDivision` is true, both in a match and in friend mode.